Every behaviour that reads a unit from a panel input has to cast the result of getInputGameUnit to GameUnit with `as` before it can call getID or read connector. This is noisy and easy to get wrong. The helper should hand back a GameUnit directly, so that callers such as SMBSetFriendship can use it without casting.

In SMBSetFriendship, each of the "Friend", "Enemy" and "Neutral" inputs is guarded by inputHaveData. The value then comes from getInputGameUnit and is cast with `as GameUnit` before getID is called. The same pattern appears in SMBSetGameUnitVar and SMBSetTarget, which read connector for the "Target" input. The cast shows that the helper's declared return type is probably looser than GameUnit. The real fix belongs in getInputGameUnit, probably in SpaghettiStateBehaviour. If its signature returns GameUnit, every call site can drop the cast. The alternative is to keep casting at each caller, which repeats the same assumption across many behaviours. I still need to check the helper's body and any other callers.

The `as` cast never made things safer. A failed cast gave null, and the immediate getID or connector call then threw anyway. Once the cast is gone, a null from the helper fails the same way. A test should connect a unit to each input and check that setFriendID, setEnemyID and setNeutralID receive that unit's ID. It should also check that an empty input leaves the matching ID untouched.